When a member's bookings are saved on the device, every booking gets the balance due of whichever booking is currently loaded in the booking manager. Bookings that owe nothing end up showing another booking's amount. Each saved booking should keep only its own balance due, and a booking other than the loaded one should show zero.

Right now SaveMemberBookingToDatabase builds a MemberBooking from the bookingDetail passed in, but BalanceDue always comes from BookingManager.Instance.PriceSummary. That summary belongs to one booking, the one in BookingManager.Instance.BookingDetail. bookingDetail carries no balance of its own. So when several bookings are saved in a row, they all get the loaded booking's figure. I'll compare bookingDetail.RecordLocator with the loaded booking's RecordLocator and take the price summary's BalanceDue only when they match. Otherwise I'll store 0. I'll use a null-conditional, because no booking may be loaded. In that case the comparison is probably false for any real locator, and the amount falls to 0. I'll update the comment to say this.

A test should load one booking with a nonzero balance, save that booking and a second one, and then read the stored member bookings back. The loaded booking should keep its amount and the other should have 0. The test should also clear the booking manager afterwards so later tests aren't affected.